When Sync Bills meets a receiving whose vendor already exists in QuickBooks but is missing from the local vendor list, the vendor lookup reports a match yet hands back no QuickBooks id. The caller cannot record the vendor locally or point the bill at it. The bill should go to the existing QuickBooks vendor, and the local list should keep that vendor's id.

Right now Check_Vendor takes vendorId by value and only calls Any() on the DisplayName query. It returns "Find Vendor" or "Vendor not found" and never fills the id. The Sync Bills caller passes CusID and then checks that chkd is "Find Vendor" and CusID is non-empty. Because CusID never comes back filled, a real hit is never counted. The caller then probably falls through to creating a duplicate vendor, or it sends the bill without the right VendorRef. Create_Vendor already takes the id by ref. I'll make Check_Vendor match it: take the first result, read its "Id", and write it back through a ref parameter. If nothing is found, the id is set to an empty string, so a stale value can't pass as a hit.

I could return a tuple or the id itself instead, but that would change the string contract both callers compare against. A ref parameter keeps "Find Vendor" as the result and only changes the call sites. Those call sites are the Sync Bills caller and the existing vendor round-trip test, and each needs ref added. On an exception the method still returns the message and leaves the id as it was.

A new test should seed a local vendor, post the same vendor to QuickBooks, and run Sync Bills. It should then assert three things: no second vendor is sent, the bill's VendorRef carries the QuickBooks id, and the local vendor record stores that id as its QuickBookId.